The measurement code files in the 運動機能計測 namespace (and neighbouring Measure files) import namespaces they no longer use, such as KinectDataServer, OpenCvSharp, Accord and System_Extend. This leaves needless dependencies and warnings. Clean up the imports so each file declares only what it actually uses.

This file in DRABEVEL.Measure.運動機能計測 opens with using directives for KinectDataServer, OpenCvSharp, OpenCvSharp.Extensions, Accord.Statistics.Analysis, System_Extend and System_Extend.Collections. The code in it probably no longer calls into any of them, so they only add noise and tie the file to assemblies it doesn't need. That matters more if we want to drop OpenCvSharp, Accord or the KinectDataServer reference from the project later. The same leftover imports show up in sibling measurement files, so I'm cleaning them in one pass rather than file by file.

I'm keeping OpenTK, MathNet.Numerics.LinearAlgebra, System.Reactive.Joins and System.Windows.Media.Media3D, since those still look to be in use here. I'm not touching anything else in the file. I still need to check that no type such as Mat, a System_Extend extension method, or an Accord analysis class is still referenced. Extension methods are the easy case to miss, because nothing names their namespace at the call site. A successful build with no unresolved symbols is the check that matters. There is no runtime behaviour to test.